The device identifier setup is assembled in more than one place and can drift, and the local storage loader's two overlapping error flags are confusing. One consistent identifier composition is wanted, plus a single clear switch for whether loading failures throw.

Right now, when the stored save time is newer than FixedIdTimestamp, the fixed-id path reloads the bytes. It calls _localStorage.LoadBytes with two flags, ignoreErrors: false and throwOnInvalidContent: true, then Base64Url-encodes the result into _fixedId. Those two flags say almost the same thing. I'm collapsing the storage API to a single throwErrors parameter, so this caller has to pass throwErrors: true. I need to check that the new flag still throws on invalid content and not only on I/O errors. Otherwise bytes! could be dereferenced as null here. Any other LoadBytes callers also need updating.

Building the identifier is currently a chain of calls, and that chain probably appears wherever an id is produced. I'm putting it in one private GetBuilder. It adds the machine name, the MAC address with wireless and Docker bridge adapters excluded, and the existing AddWindowsUsername extension. Excluding those adapters keeps the id from changing when Wi-Fi or Docker networks come and go. I still need to point the existing call sites at the helper. A test should pin two things: the same inputs give the same id, and a failed or corrupt load raises instead of producing an empty id.